Toggling the redundancy checkbox in the network settings form does not take effect on its own. The new value only reaches the device configuration if the cycle time is changed and committed later, because that is the only moment the network config gets written. If the user changes only the redundancy option, the change is silently lost. Each change to the redundancy option should be applied and logged immediately, the same way the cycle time is. Refreshing the form must not cause spurious writes.

Right now chkRedundancy_CheckedChanged only updates the cached pf.netInfo.netConfig.IsRedundSupport. No native call is made. The value reaches the configuration only as a side effect: when the cycle-time handler sees a new value, it calls ecCfg_SetNetConfig with the whole netConfig, and that call happens to carry any pending redundancy flag. That is why a redundancy-only edit never gets persisted. The comment in the cycle-time handler even describes this piggybacking.

I'll make the checkbox handler follow the cycle-time handler's pattern. It computes the uint flag from Checked and returns early if it equals the stored IsRedundSupport. Otherwise it stores the flag, calls ecCfg_SetNetConfig with pf.net and the full netConfig, and logs the call with the net ID and the new IsRedundSupport value, using errorCode and LogLevel.ERROR as the cycle-time path does. The equality guard matters. UpdateForm sets chkRedundancy.Checked from the stored config when the device supports redundancy, and that raises CheckedChanged. Without the guard, every form refresh would push a needless write. With it, the echo returns immediately. I'm keeping the whole-struct write rather than adding a separate call for one field, because the native API takes the entire netConfig and the cycle-time path already relies on that. The comments in UpdateForm and the cycle-time handler also need updating so they no longer describe the pending-change behaviour.

One edge case: when redundancy is unsupported, the checkbox is disabled and its state is left alone, so no event should fire from UpdateForm. The change leaves that path alone. A test should pin down three things. Toggling the checkbox alone results in exactly one ecCfg_SetNetConfig call carrying the new flag. Refreshing the form with the stored value produces no call. A later cycle-time change still sends the current flag.